The promo rule binding entity, like several other data-layer entities, carries typed accessors and scheme field shortcuts that nothing uses. They make the public surface bigger than it needs to be and hide what is actually relied on. Trim this entity down to the members that are really used, with no change to how it is stored or queried.

Today the nested Scheme class exposes a shortcut for every column: BoundEntityTypeId, BoundEntityId, Result, CreatedUtc, LastModifiedUtc and LastProcessedUtc, alongside Id, RuleId, IsUpToDate and IsActionTaken. The entity itself has typed properties such as RuleId and a read-only nullable LastProcessedUtc. From what I can tell, only Id, RuleId, IsUpToDate and IsActionTaken are used as scheme shortcuts in filters, so the others are probably dead. The RuleId and LastProcessedUtc entity properties also seem to have no callers. I am taking out only those unused members. I am keeping the field registrations, so the stored data and GetField-by-name lookups stay the same. BoundEntityTypeId, LastModifiedUtc and the other used entity properties stay.

The same kind of cleanup is going through sibling entities: unused Id properties, IBXTextEncoder constructors and spare scheme shortcuts in the blog, sale, forum, rating and catalog classes. I want this file to follow the same rule and not go further by touching the field definitions. The main risk is a caller I haven't spotted. Before deleting RuleId and LastProcessedUtc, I still need to search for them across the solution, including reflection, string-based binding and templates. The proof is a full build. Beyond that, a test should confirm that the entity still saves and loads every column, and that filtering on the RuleId scheme field still works.